When the applications screen opens, or the sessions screen loads its applications, a failure while fetching applications is not handled. The user gets no message. I want such failures to show a localized error dialog with the error message, so the screen stays usable.

In BaseApplicationsViewModel, the load path awaits UpdateApplications. It asks for a refresh only when _applicationProvider.Applications is null or empty, so cached data is reused and the busy dialog is skipped. Nothing catches an exception from that await. A failed fetch probably ends up unobserved or crashes the app, and the user gets no explanation. SessionsViewModel has the same gap when it awaits SessionApplications.UpdateApplications before a deep-link join.

I'll wrap each await in a try/catch. The catch shows _dialogService.ShowPositiveDialog with the "General_ErrorTitle" title, ex.Message, and a "General_Ok" button from _stringLocalizer. I'm handling the error at these call sites rather than inside UpdateApplications, so each caller decides how to react. In SessionsViewModel, ClearFilters and the later steps still run after a failure. A test should fake a provider that throws and check that the dialog receives that message and that loading continues.